When a work order is turned into an invoice, the new invoice record gets no due date. The invoice form opened right after the conversion then shows a blank or wrong due date, and any aging or overdue logic has nothing to go on. A converted invoice should be due on the day it is created, the same as a new invoice entered with no due date.

In FrmWO, the work-order-to-invoice conversion builds the invoice row field by field. It sets Void and BadDebt to False, stamps InvDate with Now, and copies the numeric columns (Parts, Labour, Supplies, through Deductible) from the work order table. DueDate is never written, so it keeps whatever the empty record holds. I'll set DueDate to Now.Date right beside InvDate. That matches what a fresh invoice with no due date entered is meant to get: due on its own date. I use the date part rather than Now so that no time of day is stored in a date-only field. I could instead compute terms from the customer, but the expected default is "due today," and terms can still be edited afterward. It is probably worth a look whether other invoice-creating paths also skip DueDate.

For the test, SuppliesPrintBrowseFindAndInvoiceAWorkOrder already catches the FrmInv that opens after mnuWOToInvoice. I'll also capture lblDueDate.Text there into a cDue string and check that it equals Today formatted as "MMM dd, yyyy". That shows the due date is both stored and displayed. The check could fail if the run crosses midnight, but that risk is small and acceptable.